Every screen looks up its title bar through its own view IDs, such as titleTextView/backButton/rightButton, titleText/leftButton, htitle/hbuttonleft and btnTitleBarLeft. They should all use one shared set of title, left-button and right-button IDs, so every screen works against a single shared header layout.

This screen sets up the title bar in its create path after SetLayout. It finds the title TextView through Resource.Id.titleTextView and sets it to Title. It finds backButton through Resource.Id.backButton and hides it. It finds rightButton through Resource.Id.rightButton, labels it Home and wires up a click. Several other screens use different IDs for the same three widgets. That probably means there are several header layouts, or one layout that only matches some screens. When an ID is missing, FindViewById returns null and the Text or Visibility call fails.

The fix is to point this screen at the shared names: topbar_title, btn_left and btn_right. Visibility, text and click handling stay as they are. I want to keep the view lookups rather than add a helper here, because every screen already has its own slightly different setup. I still need to check that the shared header layout actually defines these three IDs, and that no layout still depends on the old ones. A quick check is to open this screen and confirm the title shows, the left button is hidden, and the Home button responds.